Several defects in this wrapper class need fixing. Concurrent threads, or several instances, sharing the per-process caches can race and fail. A failed receive reopens its handle in the wrong mode and reports an error even when the retry succeeds. Sending five or more strings quietly sends nothing yet looks successful. A disk-info file that can't be parsed still counts as a success. A counter path with no instance gets a stray "_". Cleared counters and launched process objects are never released. Callers should get correct results and resources should be freed.

The service-to-mailbox cache and the FIFO handle cache live for the life of the process, but SCDicLock and DicLock are per-instance fields. Two instances of this class therefore lock on different objects while touching the same dictionaries, so the locks protect nothing across instances. Even within one instance, the locking is narrow. In the mailbox-name lookup, only the Add is locked, so two threads can both miss the ContainsKey check and the second Add throws. The handle get, re-get, delete and close-all paths read and change FIFO_DIC_DATA with no lock at all. The close-all foreach can throw if another thread inserts while it runs. I'll make both lock objects static so they match the caches' scope.

The code hints at a lighter fix: keep the existing lock around the Add and just recheck the key inside it. But a lookup then close then reopen in the handle paths is a multi-step sequence on one key, and a lock around only the insert can't keep it consistent. So I'll wrap each whole sequence in DicLock: _GetRTCDHANDLE, _ReGetRTCDHANDLE, the per-mode close loop before the native delete, and the close-all loop. I'll do the same with SCDicLock for the whole mailbox-name lookup. The cost is that EgServiceGetProperty and the native open run under the lock, which serializes first-time lookups. That is acceptable, because hits return straight from the cache. The inner lock around the insert in _EgMailboxOpen and the inner SCDicLock around the Add are now re-entrant takes by the same thread. C# lock is re-entrant, so they are harmless. I'll update the insert comment to say the callers already hold DicLock.

The receive retry is plainly wrong. After a non-NO_UPDATE failure it re-gets the handle with EGHG_FIFO_OPENMODE_W, although receiving needs the read handle, so I'll switch it to EGHG_FIFO_OPENMODE_R. It also throws away the retry's outcome and returns the first error. If the retry succeeds, its SenderName and Params are already written through the refs, so I'll return 0 in that case. The retry passes bRetryF as false, so it cannot recurse. EDGE_RTCD_NO_UPDATE still skips the reopen.

In the string send path, five or more strings fall through every branch and return whatever the handle lookup left in ret. That looks like success. I'll return EDGE_WRAP_PARAM_INVALID instead and fix the comment. For the disk-info parser, the empty catch means a missing file, a bad line or a duplicate disk number silently stops parsing with partial data. I'll rethrow so that EgMDiagExecute_DiskInfo fails and returns -1, which its comment says it does. Whether it actually catches and maps the exception still needs a look. The two comments about duplicates and the catch need to match the new behaviour.

The counter overload that parses "category(instance)" uses "_" as the instance when there are no parentheses, while the string overloads leave it empty. I'll use "" so both paths open the same counter. EgMDiagExecute_PfmCntClear drops PerformanceCounter objects without disposing them, so I'll dispose each one before Clear. The MtnGather launch never disposes its Process. Wrapping it in using releases the handle. The child keeps running because we never waited on it anyway.

Tests should pin these down. Two instances hammering the mailbox-name lookup and the handle get/close concurrently should see no failures or enumeration exceptions. A forced receive failure should reopen in read mode and return 0 when the second receive works. Five strings should return EDGE_WRAP_PARAM_INVALID. A bad disk-info file should give -1. A counter path without an instance should open with an empty instance name.